Shuffling never moves the last card of a pile, and that is the card dealt first, so every deal starts from a predictable card. Every card, the last included, should be able to move anywhere, including to the end. Shuffling an empty pile should leave it empty rather than fail.

The shuffle loop picks `from` and `to` with `m_Rand.Next(1, m_Cards.Count)`. Because the upper bound of `Random.Next` is exclusive, both values run from 1 to Count-1. `MoveCard` subtracts one, so the last card is never picked as a source and nothing is ever moved to the end of the pile. With a Count of 0, the minimum is above the maximum, which `Random.Next` rejects, so an empty pile probably throws today. I want `from` to run 1..Count and `to` to run 1..Count+1, where Count+1 means the place after the last card. I will keep the existing one-based convention of `MoveCard` rather than rework it. I still need to check that `MoveCard` accepts Count+1 as a target and handles an empty pile, since `Next(1,1)` and `Next(1,2)` both return 1 there.

A test should shuffle a full 52-card deck a few times and assert that the card at index 51 changes at least once. It should also assert that the count stays at 52. Finally, it should shuffle an empty `CardPile` and check that it still holds no cards.